When a row's value is committed unchanged, especially from the report copy, the next real edit elsewhere, such as renaming the row in the estimate, does not land as its own clean undo step. Undo should bring the old name back in one step. An unchanged commit should leave undo/redo exactly as it was.

In this modifier, the incoming value is normalized first when it is numeric. If it equals oldValue, the method returns early. By then a transaction has probably already been opened under undoRedoId, and for report edits UndoRedo.IsNotAddUndoMode has been switched on. The normal end of the method closes that transaction and clears the flag, but the early return skips both. So an unchanged report commit leaves a transaction hanging and undo recording suppressed. The following rename then either records nothing or merges into that stale transaction, and undo no longer restores the name.

I'll keep the early return, because a no-op should still add no replacement, modifier or undo entry. In that branch I'll call ExitTransactionMode with AddUndoStackReasonType.None and a null payload, then clear IsNotAddUndoMode when isReport is set, matching the tail of the method. I still need to check that ExitTransactionMode with None and nothing recorded adds no empty undo entry. The test should commit an unchanged name with isReport true, then rename with false, and assert that Undo returns Name and the old name comes back.